The helper types that carry ion data through the balancing and solubility code have names that say the wrong thing. The object returned by Q_Functions.Molecular_weight() is called FeedWater, although it holds per-ion formula weights and no feed water. The charge, molarity, pKa, pH-adjusted and carbonate-fraction holders are named just as loosely, and the second boron pKa sits on a field named B2. Readers and callers have to guess what each object holds. The types and that field should get names that describe their contents. Calculated results must not change.

Today Raw_Blending_BOH3 and Ion_Balance1 take a FeedWater and an IonCharges as parameters. The two carbonate routines that call Q_Functions.Molecular_weight() store its result in a local FeedWater FW, then read FW.HCO3, FW.CO3 and FW.CO2 to turn ppm into mol/L. So FeedWater is a table of formula weights, but its name reads like a feed composition. That is confusing, because the same code also handles real feed water as an _Ioncomposition named Feed. IonMolarity, PhAdjustedPpm, PhAdjustedMeq and CarbonateMoleFractions show up in the same signatures. A reader of Ion_Balance1, with its long ref list, has to work out what each holder means from how it is used.

The second boron constant is stored as pKa.B2. It is set from the temperature term and the cube root of T_ppm. Nearby code, including the carbonate routines, declares local doubles named B1, B2 and B3 as polynomial coefficients. A field called B2 on the pKa object invites confusion with those locals. I'll rename it BSecondDissociation so it clearly means boron's second dissociation. The local coefficient names stay as they are.

The approach is a pure rename across the project. The new names are FormulaWeights, ChargeFactors, PpmIonProfile, DissociationConstants, PhIonProfile, PhIonProfileSecond and CarbonateSpeciesFractions, and the CaCO3 holder becomes CaCO3Composition. I considered keeping the old names and only adding comments. But these types show up in every Ion_Balance variant's signature, so a comment in one place wouldn't help a reader at the call sites. Adding aliases beside the old names would leave two spellings for each type, so I'm replacing them outright. No arithmetic changes. The K2B expression, the ionic-strength sum Q, the pKa.B choice, the K1/K2 powers of ten and the ppm-to-molar conversions all keep their exact form. Only the declared types of the variables and parameters that feed them change.

This has to be done everywhere together, or the build breaks. Ion_Balance2, Ion_Balance2_patch3, Ion_Balance2_Patch2, Ion_Balance4 and Solubility all take the same holder types in their signatures. The class with the Feed, CaCO3 and FW fields declares them with those types. The pass routines build MF, M, pHppm and pHppm2_Applied locally. The class declarations also have to be renamed, along with any other reader of pKa.B2, which still needs a look. One file's Q_Functions also has to become partial to match its other parts. That probably means the other files already declare it partial, and the split only compiles if all parts agree.

The console and log output should be checked. Ion_Balance1 and Ion_Balance2 print their inputs. If any of them prints a type name or the string "B2", the trace text would change. From the WriteLine calls I've found so far, they print values and argument labels, not type names. I'll still search for reflection or string-based lookups of these names before calling the change purely nominal.

For testing, a successful build is the main guard, since a missed reference fails to compile. Beyond that, I want a fixed-input regression. Raw_Blending_BOH3 should give the same ppmB and phPpmB for a fixed Feed, mixing factor, temperature and pH. Ion_Balance1 should give the same K1, K2, T_Carbon, MF and pHppm2 totals. The full pass calculation should give the same balanced composition, compared to full double precision against values recorded before the rename.